Several forms need shared helpers that the common module does not provide yet. They need to record a user's operation with the vendor's tracking service, turn an image into bytes for a varbinary column while keeping its own format, move a row frame to a given top once its grid has its first row, and run an external program and wait for it to end. The tracking call must never make the form wait on a slow or unreachable service, and a failure should only be logged. Running a program should report whether it could be started at all.

The module already has AsyncTrackClass, which holds Chiave, NomeDitta, Descrizione and Operazione, and a helper that cuts a string to maxLength and adds "...". What it lacks is the code that sends that data. The tracking call goes through WincogeXml.WincogeWs.Track2, which is a web service. Calling it directly from the UI thread would freeze the form whenever the service is slow or down. So I copy the arguments into an AsyncTrackClass first. That way the worker thread does not depend on the caller's DbDitta after Track returns. I then start a plain Thread with IsBackground set to True, so a hanging call cannot keep the application alive when it closes. Inside TrackInvia everything sits in a Try block, and an exception is only logged through myLogger with the description.

TrackInvia sends the key, the description, Utility.Util.FirstMLicense(), the company name, the VAT number from the "TalreDor/Licenze/PartitaIva" setting, the version, machine and user, and the operation as its integer text. LOGGERINIT.Version can be Nothing, so the version falls back to "" rather than throwing. Operazione is optional and defaults to AccessoNonSpecificato, so existing call sites that pass only three arguments still work.

For ImageToByte I use ImageConverter rather than saving to a MemoryStream with a fixed format. The converter writes the image in its raw format, so a JPEG read from disk stays JPEG and is not bloated into PNG or BMP. ApriGrigliaOggCon only sets Frame.Top; the callers decide when the first row has arrived. Esegue starts the program, waits for it inside a Using block and returns True. Any exception is logged and the function returns False. I deliberately do not inspect the exit code, and the summary says so. One edge case is that Process.Start can probably return Nothing when it hands the file to an already running process. WaitForExit then throws, so that case also ends up logged and returns False.

A test should check three things. Track returns at once even when the service is unreachable, and only logs. Esegue returns False for a missing executable and True after a program exits with a non-zero code. ImageToByte on an image loaded from a JPEG yields JPEG-format bytes. The other shared helpers that the same forms need, such as the session-table, view-query, document-type and email pieces, are in the same functional area, and their callers still need a look.